Several inventory business files still import BrariVan.Utility.CodeGeneration even though nothing in them seems to need it. I want those imports gone so the code no longer depends on that namespace. Every file should still build without ambiguous names, and its behaviour should stay the same.

This file imports BrariVan.Utility.CodeGeneration but probably uses nothing from it, so I am dropping the import. Sibling inventory files get the same cleanup. One of them also qualifies Convert as System.Convert, which suggests some short names resolve loosely once the import set changes. In GetLicensedBarCodeDevicesCount, the local is declared with the bare type name License. The same method already writes the facade type out as Core.Licensing.Licensing. Without the old import, I am not sure the bare License still binds unambiguously to the licensing type. Another License may be in scope, and that needs a check.

I could add a using alias for License. That changes the file header for a single use, though. Qualifying the declaration as Core.Licensing.License matches how the facade is already written. Nothing at runtime changes: the license object is still read after the facade is disposed, as the comment says. The check here is that the project compiles and that the licensed bar-code device count is still reported as before.